The toolbar and block-panel controls in MelroliaExportForm go by short, meaningless field names such as izm, izn, jcv and jcx. When you read the state-refresh code, you can't tell which button is which. Only the panel layout tells you that a name is, say, the fourth tool panel's move buttons or a block panel's lock/style button. The names should say which panel a control sits in and its position there. This rename is one part of a wider effort across the form's partial class files. Behaviour must stay exactly the same.

Two routines in this file refresh toolbar state. The first sets the dropdown entries of two move buttons, izm and izn. Entry 0 follows canMoveSecond, entry 1 canMoveThird, entry 2 canMoveFourth and entry 3 canMoveFirst. Both buttons are enabled only when canMove is true. The routine then rebuilds the style dropdown on jcv. It clears the items and sets Tag and ToolTipText according to the locked attribute. It adds two white items, tagged 22 and 23 when locked or 24 and 25 otherwise, wired to OnStyleItemClicked. Last it calls ApplyPrefixedItemForeColor on jcv. The second routine does the same for jcx, keyed on block.krx and wired to OnDesignMenuClicked.

The logic is fine. The trouble is that nobody can tell from izm, izn, jcv or jcx which physical controls they are. The other partial files of MelroliaExportForm are to move to positional names in this same effort: ToolPanel1Button5, ContentComboBox2, ContentComboBox3, ContentPicture1, ContentPicture3. I want this file to match. By their panel placement, izm and izn are the seventh and eighth buttons of tool panel four, so they become ToolPanel4Button7 and ToolPanel4Button8. jcv is the twelfth button there and becomes ToolPanel4Button12. jcx is the seventh button in the block panel and becomes BlockPanelButton7.

I'm choosing a straight rename over wrapping the duplicated izm/izn lines in a helper or loop. The other files in this effort are pure renames too. A rename keeps each reference easy to check by eye, and refactoring can come later if it's wanted. For the same reason I'm leaving izi, izg, jcw and jcy alone in this pass. Their new names belong to whatever mapping the rest of the form uses, so I won't guess them here.

This is VB, so the rename has to reach every place the old names appear. The declarations, the Handles clauses and the InitializeComponent setup probably live in the designer partial file and need the same change, or the build breaks. Any Friend field referenced from other forms or modules also needs a look. String-based lookups are the risky part: Controls.Find, Items by key, or the Name property set in the designer. Those would compile and then quietly fail at runtime, so I'll search for the old names as string literals as well as identifiers. Tags and tooltip strings still come from StringTable.htk with the same indices, so the visible text doesn't change.

A few edge cases. Both move buttons must keep their exact index-to-flag mapping. The order is second, third, fourth, first, and a careless edit could easily "tidy" it. The Tag values 22 to 25 drive the click handlers, so they stay as they are. ApplyPrefixedItemForeColor must receive the renamed control, not a sibling, so that the prefix colouring still lands on the style dropdown. The lock branch and the unlock branch of each routine must both move to the new name. Otherwise the button would change mid-refresh.

To test, I'd select an element and then a block in each lock state. The style dropdown should show two white items with the expected tooltip, and clicking them should reach OnStyleItemClicked or OnDesignMenuClicked with tags 22 and 23 or 24 and 25. The move menus should hide exactly the entries whose flags are false, and both buttons should disable when no move is possible. A clean build with no leftover references to izm, izn, jcv or jcx confirms the rename is complete.